The library-file tests only approximate what the calculation does. They choose the library by taking the highest-sorting .lib file name, and they rebuild the window U-value lookup rule by scanning window combination rows themselves. So the tests could pass while the program loads a different file, or while its real window lookup fails for some make-up. The tests should check the same library and the same U-value lookup that the program uses. They should also confirm that the newest library is dated late enough for cooling systems to be accepted.

Right now `Shipped` is built from `Directory.GetFiles(...LibraryFiles, "*.lib").Max()`, which is the test's own guess at which library the program loads. The window test takes every `WindowCombination` row and looks for a match on frame, glass, skylight, gas and gap with `UValue > 0`. It uses fill values of 0 only for single-layer glass and 0 or 1 for other glass. That is a second copy of the lookup logic inside `EnergyUtil.WindowComboUvalue`. If the copy drifts from the real code, the test checks a rule the program no longer follows.

The program already has its own way to pick the library, `LibraryUtil.NewestEnergyLibrary()` in AkWarmCalc. It returns an info object with `FileName` and `LibDate`. I will load `Shipped` from that. The filename `Max()` stays as one assertion, so the test still shows that "newest" means the highest-named shipped file. I am also adding an assertion on `LibDate`. Cooling systems are accepted only with a library dated after 2010-03-24, so a shipped library that is too old would quietly turn that feature off. I will write it as a strict greater-than to match "after". I am renaming the fact so its name says that the newest library is the shipped file with the records looked up by fixed ID.

Importing AkWarmCalc probably brings a second `Weather` type into scope, which would make `GetEnergyLibraryObject(Of Weather)` ambiguous. I will qualify it as `AkWarmEnergyLibraryEntities.Weather` rather than alias the import. The other entity names seem fine, but the compiler will confirm that.

For windows I could keep scanning rows and just fix the fill rule. But the doc comment names the method that throws, so the test should call that method directly. I will call `EnergyUtil.SetEnergyLibrary(Shipped)` first so the lookup runs against the file under test. Then I will go through every glass, frame, skylight flag, `Sh_Window.GasType.Air`/`Argon` and `Sh_Window.GasGap.Quarter_Inch`/`Half_Inch`, and call `WindowComboUvalue`. A small helper catches `NullReferenceException` and returns 0, so a missing row is reported like a zero U-value instead of ending the test at the first failure. Anything `<= 0` counts as missing. I will list missing entries by frame and glass name rather than ID, so a failure is readable.

One edge case is single-layer glass. The old test tried only fill 0 for it. The new one passes every gas and gap for every glass. I expect `WindowComboUvalue` to ignore gas and gap when there is one layer, but I need to check that before relying on it, or single glazing will show up as false gaps. I am also catching only `NullReferenceException`. If the method throws something else on a missing row, I want that to surface rather than be hidden, so I will confirm which exception it actually raises. `SetEnergyLibrary` sets shared state, and other tests that use `EnergyUtil` may run in parallel. Since every caller here passes the same shipped file, that is probably harmless, but it is worth keeping in mind.

Together, the tests should establish three things. The library the program picks is the newest shipped file, and its date is past the cooling-system cutoff. It contains the fixed-ID records and the per-city weather and utility records. And every window make-up the user can choose, run through the program's own lookup, gives a positive U-value.